World map monsters are loaded with the wrong reference id, so their table entry can be wrong, and their state is never kept. Separately, when another player's castle catches fire or the fire goes out, the map doesn't update until something else reloads it. Monsters should carry the right reference and state, and castle fire changes should show up promptly.

When monster entries are built from the world-map load, info.RefId comes from getMItemId, and that value is also what GrandMapMonsterTable.GrandMapMonstersByKey is keyed by. That looks like the wrong field. The message carries a proper reference id and a state, so I'll read getRefId for RefId and keep getState on the MonsterInfo. Anything that looks monsters up by ref probably depends on this and still needs a check.

For the 100_050 OtherCastleFireNoticeRes notice, I find the owning city by scanning UserDic for an entry whose getUid matches the message's uid. If nobody matches, the player isn't in the loaded area and I do nothing. I could patch the fire flag locally, but the notice doesn't say what changed. So I reload the area with SendLoadWorldCity(-1, …, false). Once that finishes, I send UPDATE_CITY_FIRE with the position wrapped in SlgMsgVector2, so the tag redraws from fresh data. I copy the key into a local before the callback and return right after the first match, so the loop never runs on after the reload.

A test should check that a matching uid triggers one reload followed by a single UPDATE_CITY_FIRE at the right position, and that an unknown uid triggers neither.